In the metadata restore fallback, where an item's position and index differ, the matched destination element sits in a local called `obj`. The name says nothing about how the element was found. It should be renamed to make clear it is the element with the same index. Behavior must stay exactly the same.

The fallback runs when position and index differ. It takes the first element of `dest` whose `Index` equals `item.Index` and holds it in a variable named `obj`. For projects older than the Level17 version, it calls `RestoreFromMetadatas` on that element. For newer projects, it calls `RestoreFromMetadatas` only when the item is not a default configuration. Otherwise it calls `LoadSymbolAndComment` when symbol and comment are not default. An item with no matching index is ignored. The name `obj` hides that the match came from an index lookup and not from position, and that matters because the branch above handles the positional case. I'm renaming it to `sameIndexObject` so each call site reads as acting on the index-matched element.

This is a pure rename of a method-local variable. Nothing outside this method can depend on it, and the null check, version comparison and branch structure stay the same. No other file needs to change. Existing tests of the index-mismatch restore path should pass unchanged, so no new test is required.